Several model classes under ErpWeb.Services.Models are referenced by DTO readers and search code with audit and identity columns (EntryID, SysRowVersion, CreatedOn and similar) that the classes never declare, so those callers cannot build. The models need to expose these columns so the callers compile and can read them.

This model only builds stored-procedure strings such as the EXECUTE against _SysDataSP with @MoveCursorBy and @CurrentEntryFK. Readers and searches, though, treat it like a row and access EntryID, IsDeleted, SysRef, SysRowVersion and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields, plus this class's own TodoFK, NextDueDate and NextDueTime. None of these are declared anywhere, so those references fail. Sibling models in the same namespace have the same gap, and a few also lack Notes. The simplest fix that matches the callers is plain auto-properties on each class. A shared base class would be tidier, but these classes already differ in shape, and adding a base type could clash with ones they already have.

The types need care. The Created and Updated fields should be nullable, since rows may lack audit values. EntryID, IsDeleted, TodoFK and the due date and time can be non-nullable. SysRowVersion is a long. I should probably check that each type matches what the readers cast from the database. A test should map a sample row, including null audit columns, and confirm the values round-trip.